Loading Subitem1 rows for the budget view fails, or gives wrong totals, in all three query paths: the general load, the load by IDItem, and the project-filtered load. The outer query refers to a table name that the query probably does not define. Users should get each Subitem1 row with a correct total and child count. The total, CostoPrevistoTotale, is the row's own cost plus the sum of its Subitem2 costs, with NULLs counted as 0. The child count, Figli, is the number of Subitem2 rows. The budget screens depend on these values.

All three queries in this data-access class have the same shape. An inner SELECT takes Subitem1.* and adds a correlated sum of Subitem2.CostoPrevisto as CostoPrevistoSubitem2. The outer SELECT then computes CostoPrevistoTotale and a correlated COUNT(*) of Subitem2 as Figli. The outer expressions refer to Table1.CostoPrevisto and Table1.IDSubitem1. They are the only places that use Table1. Everything else, in the inner query and in the column list, talks about Subitem1.

I think that is the fault. The derived table probably carries the alias Subitem1, or is meant to be reached by that name. Table1 then resolves to nothing. In Access SQL, which these IIF and IsNull calls point to, an unknown qualified name usually becomes a parameter the command never supplies. That gives a "too few parameters" error, or a wrong result if some value gets bound. Before I edit, I check the alias at the close of each derived table to confirm the outer scope really sees the name Subitem1. I also check the WHERE and ORDER BY clauses after it in each of the three queries.

The fix is to point the outer references at Subitem1. I could instead rename the derived table's alias to Table1. But the inner query, the comments and the class name all use the Subitem1 vocabulary, so bringing the three stray references into line is the smaller and clearer change. The Figli subquery now reads Subitem2.IDSubitem1 = Subitem1.IDSubitem1. Inside it only Subitem2 is in FROM, so Subitem1 correlates to the outer derived table, which is what we want. The unqualified columns in the outer SELECT, such as CostoPrevisto and CostoPrevistoSubitem2, stay as they are.

The comment sets out the edge cases. Own CostoPrevisto NULL is counted as 0. No Subitem2 rows makes the inner SUM NULL, and the outer IIf turns that into 0. Figli is 0 when there are no children. The comment's example is own cost NULL with children costing 20 and 30, which must give 50. A Subitem2 row with a NULL cost is already zeroed inside the SUM. None of this logic changes. Only the table the expressions read from changes.

The same text appears three times: the general case, the ViewBudgetSubitem1LoadByIDItemTableParameter case, and the project-filtered case that reaches the project through Item. I correct all three the same way so they can't drift apart. Other DA classes, for example ones for Subitem2 or Item budgets, may have been built from the same template. Whether they carry the same Table1 reference still needs a look.

A test should run each of the three parameter paths against a small fixture. The fixture needs one Subitem1 with a NULL own cost and two Subitem2 children costing 20 and 30, expecting CostoPrevistoTotale 50 and Figli 2. It also needs one Subitem1 with its own cost and no children, expecting the total to equal its own cost and Figli 0. Finally, the test should check that each query runs without prompting for an unbound parameter.